Every test class in the integration suite prepares its own fresh game state. Each one resets the engine host, the PlayFab backend and the Photon server, and some also register the UI root and network progress indicator that the login needs. The store, match and loadout test classes about to be added need the same preparation. Copying it into each class invites drift. The tests should instead get a clean, login-ready game through one shared reset, and the Photon tests should use it too.

Today the Photon tests' LogIn calls EngineHost.Reset, PlayFabBackend.Reset and PhotonServer.Reset. It then runs AddProgressIndicatorAssets, which builds a UIRoot with MainCanvas and PopupCanvas children and a UI_NetworkProgressIndicator with a Text child, registering them as "GUI/UIRoot" and "GUI/UI_NetworkProgressIndicator". The offline-room test repeats the three resets without those assets. The new job test classes log in the same way and read the timeout from TestGame.TIMEOUT_SECONDS. I am moving the resets and the login's UI assets into TestGame.Reset so every class starts from the same state. The alternative, a base test class, would tie unrelated test classes together through inheritance. A static helper keeps each class standalone.

After this change the offline test also gets the progress indicator assets, where before it got only the three resets. That should be harmless, because the resources are only looked up when the UI asks for them. I still need to check that offline mode does not show the indicator in some other way. TestGame.Reset must keep the same order, engine host before the backends, so that resources are registered into the fresh host. The existing LogIn and offline tests should keep passing unchanged. Running the whole suite in one process should show that no test leaks state into the next.